Several modal dialogs in the eWallet main logic are created and shown but never disposed once they close. These are the cloud wallet info dialog, the set-password security manager shown after creating a wallet, and the sync manager offered after the new-wallet wizard. Each one leaks its window handle and resources until the garbage collector gets to it. Each modal should be released deterministically as soon as it is closed.

Right now CloudWalletInfoForm, SecurityManagerForm (in SetPasswordOnly mode) and SyncManagerForm are each created with new, shown with ShowDialog, and then dropped. A form shown modally is only hidden when it closes, not disposed, so its handle and child controls stay around until finalization. This is the usual WinForms leak for dialogs, and wrapping each one in a using block is the idiomatic fix. I prefer it to calling Dispose by hand because it also runs if ShowDialog or later code throws, and if something in this method returns early.

The subtle case is SyncManagerForm. After the dialog closes I read its SyncNow property to decide whether to call StartSync(SyncStartMethod.Other). That read has to stay inside the using scope so it happens before disposal. Reading a plain property after Dispose would probably still work, but keeping it inside is clearer. StartSync then runs while the form is still undisposed, which is harmless. Other dialogs in the file, such as owf, nww and npwd, are worth a look in a later pass. A test should confirm that the sync-now choice still starts a sync and that the dialogs end up disposed.